When the CDN push keeps failing without ever reaching a confirmed healthy state (state=2), the local worker restart counter keeps getting reset as if each failure were an isolated one. The recovery loop then never escalates. Restarts should only be forgiven after a real, confirmed healthy stretch.

Today the local worker recovery path resets `_localWorkerRestartCount` whenever `DateTime.UtcNow - _cdnHealthyAtUtc` exceeds `LocalWorkerHealthyWindowSeconds`. The intent, per the comment, is that a failure long after the last state=2 is an occasional fault. But that elapsed-time test is also true when the push was never confirmed healthy, or when `_cdnHealthyAtUtc` is stale from an earlier healthy period. In that case a tight failure loop looks like a string of isolated faults, the counter is wiped each time, and escalation never happens. I gate the reset on `_cdnPushConfirmed` so that only a push that was actually confirmed counts as a healthy interval.

In the CDN recover cycle I also set `_cdnHealthyAtUtc` to `DateTime.MinValue`, so the healthy period formally ends when recovery starts. That makes the elapsed time huge, so the guard then rests entirely on `_cdnPushConfirmed`. I still need to check that it is cleared when the push breaks and set again only on state=2. A test should drive repeated worker failures with no intervening state=2 and assert that the count keeps growing and escalates. It should also check that a failure well after a confirmed state=2 still resets the count.